The line chart code no longer builds against the DTPlot32 plotting library referenced now. The chart setup refers to data type and line style enum members by names that library no longer exposes: the voltage data type, the minor-dot grid style and the solid line style. Every chart setup path in the class needs to compile again and keep the same behaviour. That means voltage as the default data type, a dotted grid and solid one-pixel traces. The continuous display, the strip chart and the fixed-grid setup must all still work.

The class configures the DTPlot32 control in several places: PrepareContinuousDisplay, StartChartContinuousDisplay, the strip chart preparation, StartStripChart, and a fixed-grid setup that takes no encoding parameter. Each sets DataType to DTPlot32Lib.enumDataType.DTCAL_DATATYPE_VOLTAGE_VALUE. Where a grid is configured it sets GridStyle to DTCAL_LINESTYLE_MINORDOT, and it sets LineStyle to DTCAL_LINESTYLE_SOLID. The two start methods use the voltage member only when the caller passes Encoding.None. Any other Encoding member is assigned straight to DataType through its underlying number.

The problem is the enum member names. The interop for DTPlot32Lib that the project references probably names these members differently. Companion code in the acquisition form is making the same kind of adjustment: easyChart.DataType moves from DT_SNGL to enumDataType.Float9. That form is also moving from the `a` member to AcquisitionControl and from eTrigger.Immediate to Trigger.Soft. So the fix here is mechanical. Voltage becomes enumDataType.Float9, the minor-dot grid style becomes enumLineStyle.Dot, and solid becomes enumLineStyle.Solid.

I considered bridging the gap with integer casts. I could keep the old meanings as literal numbers, or define local constants with the old names. That would hide the mismatch rather than resolve it. It would also leave these assignments out of step with the form, which names Float9 directly. Using the library's own member names keeps every chart configuration readable against the control's documentation. The existing comments about voltage, "Round Dot" and solid lines can stay as they are, since they describe intent rather than the identifier.

There are real semantic points to check rather than assume. Float9 is an unclear name. I need to confirm against the library that it is the type the control treats as voltage values for y-axis scaling. Otherwise the default charts will scale wrongly while still compiling. The form previously used a single-precision member and the chart used a voltage member, and both now land on Float9. That is probably right, but it is worth a look. Likewise, Dot should render the same round-dot grid that MINORDOT did. The bigger hidden risk is the Encoding pass-through in the two start methods. The comment there says each Encoding member's number must coincide with the matching DTPlot32 data type. If the library renumbered its enum along with renaming it, the non-None paths break silently. So the Encoding declaration still needs to be checked against the current enumDataType values.

No other logic in this file changes. The grid spacing, start points, channel counts, colours and ForceRepaint settings stay exactly as they are. The other renamed members in the acquisition form are that form's concern. I should still search the project for any remaining DTCAL_ or DT_SNGL references before building.

A test should pin down a few things. After PrepareContinuousDisplay and the strip chart preparation, DataType equals Float9, LineStyle equals Solid and LineWidth is 1. Where a grid is set, GridStyle equals Dot. The start methods should leave Float9 in place for Encoding.None and pass a non-None encoding through unchanged. A check that each Encoding member's numeric value matches the intended enumDataType member would catch a renumbering. Finally, a quick visual run of continuous and strip modes should confirm voltage scaling and a dotted grid.